Signing in with cloud storage goes wrong in three ways. A storage error while loading applications is only printed, so sign-in carries on as if it worked. When results come in several pages, the same application is listed more than once. The uploaded database backup is stored under the device's full local path instead of its file name. Sign-in should report the failure, list each application once, and name the backup blob after the database file.

Today the catch for Microsoft.WindowsAzure.Storage.StorageException writes e.Message to the console and then swallows it. Whatever awaits that method, probably GetCustomerApplications, therefore cannot tell that no application was loaded. It goes on, and the user ends up half signed in with no alert. Rethrowing with a bare `throw` after logging keeps the stack trace and passes the failure up. I still need to check that the caller catches it, reports a failed login and closes its loading dialog.

In the paged loop, customerApplications.Add(app) runs inside the do/while. The one app instance, which gathers models from every segment, is added once per page. Moving the Add to after the loop adds it once, with all the models. The later check on customerApplications.Count and ContainerName is unaffected.

For the backup, GetBlockBlobReference(localFile) uses the whole folder path as the blob name. Path.GetFileName gives a stable name, and the full path stays as the upload source.

Tests should cover three things. A failing load should end in the login-failed alert. A multi-page result should yield exactly one application. The blob should be named after the database file.